When a user presses Esc or cancels while picking elements for room placement, Revit's cancellation exception escapes the command and reaches the caller instead of simply ending the pick. Cancelling the selection should quietly abort, with the stored selections left unchanged.

Right now the pick method calls uidoc.Selection.PickObjects with the type-specific filter and a fixed prompt, then branches on viewModel.SelectionType to replace the stored list for that type. The comment in the 底板面 branch admits that only that branch has a try/catch. A cancelled PickObjects is not covered by it and propagates out as Autodesk.Revit.Exceptions.OperationCanceledException. Every selection type therefore breaks on an ordinary user cancel.

I could copy the 底板面 branch and put a catch into each branch, but the exception comes from PickObjects itself, before any branch runs. So I wrap that single call in a try, catch OperationCanceledException, and return early. Because each pick replaces the earlier list rather than adding to it, returning before the branches keeps the previous selection intact, which is what a cancel should do. I declare references as IList<Reference> outside the try. I also reword the 底板面 comment so it says that branch's catch only covers its own processing. A test should cancel the pick for several types and check that nothing throws and the stored lists are unchanged.